Saving a project with a start date but no end date fails with "La fecha de inicio debe ser menor a la fecha fin del proyecto". The end date is meant to be optional. Leaving it blank should set no limit on the start date, so such projects can be saved.

The start-date validation compares A470ProyFchIni against A22ProyFchFin with a plain greater-than. An empty end date is held as DateTime.MinValue, so any start date that is filled in compares as later. The check then adds the PROYFCHINI error and sets AnyError. The current comment even admits this. The narrowest fix is to keep the comparison and also require that A22ProyFchFin is not DateTime.MinValue. That is the same empty-date idiom the generated code uses elsewhere. I prefer this to substituting a far-future date or skipping validation, because it keeps the rule intact whenever an end date exists. The case where both dates are empty already passes, since MinValue is not greater than MinValue.

The form reset also needs a look. There, A18ProyClieId is probably left holding its value while only its cached text is cleared. It should be zeroed and marked null too. A test should post an update with PROYFCHFIN set to blank. It should assert the save message and that ProyFchFin is stored as NULL alongside the other change.